Two things go wrong in LevelManager. First, when a round ends in a fight level, or between rounds, the round timer is turned back with no explicit duration. The wanted behaviour is a fixed 2-second turn-back. Second, when a level unlocks a skill, the red "new" tip is filed under the Endless screen. It should appear on the Hero screen, where the player actually sees and uses skills.

Three places in LevelManager call GameUITitle.instance.TimerTurnBack() without arguments. Two of them sit behind IsFightLevel and lead into the IsChallengeMode handling. The third runs just before OnRoundReady(). I want all three to pass 2f so the rewind takes an explicit duration. Whether TimerTurnBack already has a parameter or a default, and what the 2f is measured against, still needs checking in GameUITitle. The change has to go into all three paths, or round transitions will look different depending on the mode.

In the skill-unlock loop, each unlocked Skill_Id is turned into an ItemName with IdToSkillName. That name is saved with SaveSkillUnlock and then passed to AddRedTipsDataXML with SceneName.Endless. Because of that, the tip lands on the wrong screen. Switching it to SceneName.Hero fixes it, provided the Hero UI reads red-tip data for its own scene, which I should confirm. Tips that already sit under Endless probably stay there. A test should check that unlocking a skill adds its ItemName to the Hero red-tip list and not to the Endless one.